When a player crosses the finish line without having passed every checkpoint, the notification appears blank, so they get no hint about why the lap didn't count. Touching the start object also doesn't record that the race has begun. Both should work: show a clear message and mark the start.

In Finish_Line, both the trigger handler and OnCollisionEnter take an else branch when the lap isn't valid. That branch sets notificationMassage.text to string.Empty and then invokes removeMassage after 1.0 seconds. So the "message" is an empty string that gets cleared a second later, and the player sees nothing. Likewise, OnCollisionEnter writes string.Empty to the "start" PlayerPrefs key when it hits the object named "Start". Any code that checks that key probably can't tell that the start was crossed, and that still needs a look.

I'll set the text to "Pass all Check Points" in both branches. The comment says the two handlers share the same lap-completion rule, so fixing only one would leave them out of step. I'll store "1" for "start". The removeMassage timing stays as it is. A test should hit the finish with checkpoints missed through both the trigger path and the collision path and expect that text, then expect "start" to read "1" after touching Start.